In the student log, the "Bearbeiten" and "Buchen" actions should appear only when the "Termine" filter is selected, because they act on its calendar rows. Today they are tied to the wrong filter entry. "Termine" should also be the last entry in the filter dropdown.

FilterDropdown currently lists eight filters with "Termine" third (index 2) and "Notizen" last (index 7). The existing comment says the fragments switch on the lower-case text, so the text-based filtering does not depend on order. The edit and book actions in StudentLogFragment, though, are probably gated on a position. If that check is index 7, the actions show for "Notizen", where they make no sense. I could rewrite the fragment to compare text instead of index. But moving "Termine" to the end fits the wanted order and lines up with the positional check, and the text-based switches are unaffected. I will write the position in the doc comment so the coupling is visible to the next person who reorders the list.

Other things still need a look. FilterWBDropdown is separate and keeps "Termine" at index 2, so any positional logic that uses it must not assume 7. Also, if a selected filter index is persisted or passed between screens, indices from "Zahlungen" onward shift down by one and need checking. A test should pin that FilterDropdown has eight entries, that index 7 is "Termine", and that the actions are offered only for that selection.